At startup the employee login dialog reads the local database before that file has been decrypted and before empty database files are cleaned up, so the login can fail or read bad data. The database file must be ready before anything reads it.

Right now MainFormShown refreshes the form, checks the bottom-bar buttons, and then shows the login dialog when SecurityLevel and the employee-login setting call for it. Only later, after the progress form is shown and the status text is set, does it call DatabaseFileEncryptor.DeleteEmptyDatabaseFiles and DecryptDatabaseFile, just before SessionManager.OpenDatabase. The comment there says the login dialog runs before the database is opened. The employee login reads the local database, though, so at that point it probably still meets an encrypted or empty file. That ordering is the cause.

I move the two encryptor calls up so they run right after tarkistaAlapalkkiNappienSijainnit and before the login check. I keep OpenDatabase where it is rather than moving it too, because the login is meant to run before the database is opened. ShutdownApplication still encrypts the file at exit. Open questions: a cancelled login should not leave a decrypted file behind, so I need to check whether that exit path goes through ShutdownApplication. The decrypt calls must also stay single, because decrypting twice could break the file. A test should check that decryption runs before the login dialog reads data, and that the file is encrypted again after both a normal exit and a cancelled login.